In the ball's steering toward its influencing target, the local that limits how far the heading turns each frame is called a radian delta. It is really measured in degrees, so the name misleads readers. It should be renamed to match its units, with the steering behaviour left exactly as it is.

When InfluencingTarget is non-zero, Ball works out the distance travelled this frame from the velocity magnitude times Time.deltaTime. It multiplies that by InfluenceRotPerDistance and InfluenceRotMultiplier to get a turn limit. Both startAngle and targetAngle come from Atan2 multiplied by Mathf.Rad2Deg, so they are in degrees. Mathf.MoveTowardsAngle works in degrees too. The limit it is given is therefore a degree quantity, and calling it maxRadianDelta invites someone to "fix" it by converting it or by retuning the influence constants as if they were radians.

The right move is to rename the local to maxDegreesDelta. I won't convert the math to radians: the result is already converted back with Deg2Rad before SetDirectionRadians, and that path is correct. This is a rename of a local only, so behaviour and tuning are unchanged and no callers are affected. A test could check that one frame of steering turns the direction by at most the product of the two factors and the distance, in degrees.